When an update is found, the updater announces the new version and shows its notes, but it never works out which files actually need downloading. So "下载安装" has nothing to fetch. It should compare the feed against the local version list and queue only files that are new or changed.

In the branch where `CheckUpdate` decides a newer version exists, it builds the release notes into `sb` and calls the callback with `true`. It never fills `FileLists`, so `DoUpdate` presumably has no list of files to download. The needed data is already loaded. `newUpdate` and `localUpdate` are both documents with `root/files/file` entries that carry name, path, url and ver attributes. I match each remote file to its local counterpart by `path` using an XPath attribute predicate. When there is no local entry, the local version is empty, so a file that is new in this release counts as needing an update. I let `UpdateFile.NeedUpdate` decide whether to keep each file rather than comparing versions inline, though I still need to confirm how it treats an empty local version.

I rebuild the list fresh on every check so repeated checks don't pile up entries. I fill it before invoking the callback, because the form enables the button from inside that callback. One edge case: a path containing a single quote would break the XPath, but the feed paths are plain. A test should write a local version.xml where one file is older than the feed and another is current. It should then assert that only the older file lands in `FileLists` and that after `DoUpdate` the current file is not downloaded.